The toolbar can't be customized by drag and drop. While the customize dialog is open, users should be able to drag widgets onto the toolbar and have each move reported to the host as a customize change. Also, looking up an element by name inside the right-aligned panel should search the panel's real element collection.

Right now CVToolBar implements ICVRootElement, INotifyPropertyChanged and IPopupContentProvider, but nothing that can receive drops during customize mode. The new drag-drop helper only accepts a drop while a context is registered, and that context is an IDragDropContext whose DoCustomizeView(sender, changeset) takes the move. The toolbar is the natural context, so it needs to implement that interface. Probably it should forward the changeset to the host through the controller's action events, but I still need to check how other code raises actions. The actual implementation of DoCustomizeView lives further down in the class.

In the name lookup, when bImmediateDescendent is false, the code passes ((CVPanel)RightAlignedPanel).Children to FindElementByName. Since the panel now keeps its elements in a ContentHolder, the search should use ContentHolder.Elements. Otherwise, widgets that are held but not yet visual children could be missed. A test should find a nested element by name in the right-aligned panel.